The update server check is looser than its error message says. Any loopback address is accepted whatever its scheme, so ftp or file addresses on this machine get through. It should accept only HTTPS, or plain HTTP on localhost or 127.0.0.1, and reject the rest with the existing message.

Today the parser throws unless the server address parses as absolute and is either HTTPS or loopback. The loopback half never looks at the scheme. So ftp://localhost/ passes. A local file path probably passes too, since Uri likely treats a hostless file address as loopback. The comment and the Russian error text both promise something narrower: plain HTTP only for loopback hosts. I want the condition to say exactly that: the scheme must be http and the host loopback. The null-server short-circuit from a failed TryCreate keeps working, because the || still evaluates first.

This matches the rule the new site client normalizer and the branding icon loader use: HTTPS, or HTTP only on loopback. The error message stays as it is. Tests should pin these cases: a remote https address passes, and so do http://localhost and http://127.0.0.1. A remote http address throws. ftp://localhost and a file path also throw, and so does an unparsable value.